In the portfolio rebalancing code, the local variable holding the portfolio lines that have a ticker is named `letItBeKnownLines`. The name says nothing about what the variable holds. It should say that these are the ticker-bearing lines, so the rebalancing logic is easier to read and maintain. Behaviour must not change.

The code filters `portfolioLines` down to the entries whose `Ticker` is not null or whitespace. It stores them in `letItBeKnownLines`, then builds `allocLinesByTicker` from them with a case-insensitive `ToDictionary`. The comment above notes that this throws if two lines share a ticker, ignoring case. The variable name is unclear: it describes neither the filter nor the contents. Anyone reading the method has to work back from the `Where` clause to see what it is.

I'll rename it to `tickerLines`, which matches the filter condition and reads naturally next to `allocLinesByTicker`. This is a pure local rename. The filter, the comparer and the duplicate-ticker behaviour all stay as they are, and the two adjacent lines are the only uses. Existing tests around rebalancing and duplicate tickers should keep passing unchanged, so no new test is needed beyond confirming the build and current suite still pass.